Several identifiers around the sale-finalization flow are misspelled. The contingency fiscal document path is spelled two different wrong ways in different places, and a public device-identification property is misspelled too. Correct the spellings so the names are consistent, searchable and readable, with no change in behaviour.

The constructor of FinalizarVendaRetorno takes a parameter named caminhoDocFiscalContignencia and assigns it to _caminhoDocFiscalContingencia. The field is already spelled correctly, so only the parameter name is wrong. In the calling class, the local that receives the contingency path through an out argument is caminhoDocFiscalContimgencia, a third variant. That makes a search for "Contingencia" miss both spots. The same class also exposes IdentificaoDispositivo, which is missing letters. I am renaming all of these to the correct Portuguese spelling. Nothing needs a new abstraction.

The local variable is a plain rename and cannot break anything, and renaming the constructor parameter is harmless wherever the constructor is called positionally. A caller that passes it by name would break, though, so I still need to search for any. The public property is different: renaming it changes the public surface. I have to find every reference to IdentificaoDispositivo across the project, including any bindings or XAML, and update them together. Behaviour must stay identical, so the existing tests only need to compile and pass. Any contingency path checks still apply exactly as before.